The managed wrapper `ReloadBulletCom` cannot be used. It declares static handles for every native field and method, including `m_Parent`, `ItemProp`, `m_ReloadTimer`, `m_IsReload`, `get_IsReload`, `CanReloadBullet`, `ReloadBullet`, `BreakReload` and the constructor taking `AttackSkillBase`. Nothing ever assigns those handles, so they stay zero. Any property read or method call through the wrapper therefore hands null handles to the IL2CPP runtime and fails or crashes.

The wrapper should bind to the native `ReloadBulletCom` class in `Assembly-CSharp.dll`, in the global namespace, and resolve all of its fields and methods before first use. Mod code can then inspect and drive reloading.

Today `ReloadBulletCom` derives from `Il2CppSystem.Object` and declares a long set of `private static readonly IntPtr` members. The first two are `NativeFieldInfoPtr_m_Parent` and `NativeFieldInfoPtr_ItemProp`, followed by the rest of the field and method pointers. No code in the type assigns them, so every one is `IntPtr.Zero`. `Il2CppClassPointerStore<ReloadBulletCom>.NativeClassPtr` is probably never set for this type either. The accessors and method stubs, which probably pass these pointers to the runtime, cannot work as a result. The same gap exists in sibling wrappers such as `RplStr`, `PCPackageBaseWeapon_Logic` and `BossHandPanel_logic`, which are getting the same fix alongside this one.

Because the members are `static readonly`, the only places they can be assigned are their field initializers or a static constructor. Lazy lookup inside each accessor would mean dropping `readonly` and adding null checks everywhere. A static constructor also matches the pattern the sibling classes use, and the CLR guarantees it runs once, before any static member is touched. I'll add one that follows a fixed order. First it resolves the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ReloadBulletCom")`; the empty namespace is deliberate because the class is global. Next it calls `IL2CPP.il2cpp_runtime_class_init` so the native statics are ready. Only then does it look up fields and methods, since every lookup depends on the class pointer.

The fields are resolved by exact native name with `GetIl2CppField`. There are fourteen: `m_Parent`, `ItemProp`, `m_ReloadTimer`, `ActNum`, `ReloadPerformSID`, `ReloadPerformID`, `DoubleReloadPerformSID`, `m_ReloadPerformSID`, `m_ItemID`, `m_ItemSID`, `m_OwnerID`, `m_PerformID`, `m_IsReload` and `m_ShowHPLessTime`. A single typo silently leaves a zero pointer, so I need to check each string against its field.

The methods need more care, because `GetIl2CppMethod` matches on name, return type and parameter type names. `get_IsReload` returns bool with no parameters, and `set_IsReload` takes a bool. The constructor is `.ctor` with an `AttackSkillBase` parameter. `CanReloadBullet` takes its string by reference, so that parameter must be rendered with `RenderTypeName<string>(true)`; rendering it as non-byref would fail to match. `ReloadBullet` and `ResetReloadFlag` return bool with no arguments. `SetReload` takes a bool and `ClearReloadTimer` takes nothing. `BreakReload` takes an `Il2CppReferenceArray<Il2CppSystem.Object>`, which I expect is a params array on the native side. Void returns are given as the literal `"System.Void"`, not rendered.

I don't expect changes elsewhere in this file beyond the constructor. I should still confirm that the existing stubs reference exactly these pointer names, since the naming scheme carries suffixes like `_Public_Boolean_byref_String_0`. I also need to confirm that `AttackSkillBase` already has its own class pointer initialised, because rendering its type name may depend on that.

A test should touch `ReloadBulletCom` in a running game and assert the following. The class pointer is non-zero, and so is every field and method pointer. Reading `IsReload` on a live weapon's instance returns without faulting. Calling `CanReloadBullet` gives back both its result and the out string. Constructing a wrapper from an `AttackSkillBase` succeeds. Beyond that, checking that each pointer is non-zero is the cheapest way to catch a mismatched name or signature.